The tooltip panel code that merges Min/Max property pairs into range rows keeps a local counter called num4. The name hides its meaning. It counts how many complete pairs (Max pair and Min pair) are present, and its value decides which branch builds the merged rows. The name appears in two near-identical methods, and the comments refer to it too. Readers have to work out its purpose before they can follow the branching. I want the counter to carry a name that says what it counts, with behaviour unchanged.

In both methods that build the property rows, an integer starts at zero. It goes up by one when pMaxProMin and pMaxProMax are both non-null, and by one more when pMinProMin and pMinProMax are both non-null. The code then branches on whether it equals 1 or 2 to build merged range rows into oList. The existing comments already explain that the value counts only complete pairs and runs from 0 to 2. They also note that with one pair, oData is never null when it is added. Because the name is num4, a reader has to carry that explanation around in their head.

I'm renaming it to pairCount in both methods, because that states exactly what it holds. I'm not restructuring the branches or pulling the counting into a helper. The two methods and their pair-handling are very similar, and merging them could be a later cleanup. For now I only want clarity with zero risk, so every comparison (== 1, == 2) and every increment stays as it is. The comments that mention num4 also have to change. They sit in the first method, above the counter, above the branches, and inside the single-pair branch. If I left them alone, they would describe a variable that no longer exists. Another file of the same class also has a local named str2 that holds the dynamic description string, and it gets the same treatment: renamed to dynamicDesc at each SetEquipDesc call.

Since this is purely a rename, rows should come out exactly as before: no pairs, one pair, or both pairs, with the Max pair first. A test over those three cases should confirm that the order and content of oList do not change. The compiler will catch any reference I miss.